The observe view model no longer builds after the shared definitions were reworked: the process-data type it checks for analog input and output entries has been renamed. Those entries must still map to their input and output value controls so the observe page keeps showing them.

The loop over processDataUi picks out two entries. An entry whose ProcessDataType is ProcessDataTypes.Analog and whose Title equals ObserveUiText.AnalogInput becomes InputProcessValueDataUiControlViewModel. One with Title ObserveUiText.AnalogOutput becomes OutputProcessValueDataUiControlViewModel. Each is added to ProcessDataControlViewModels. The enumeration now names this case ProcessDataTypes.Value, so both comparisons fail to compile. It follows the same cleanup that renamed AlarmTypes.AlarmHigh/AlarmLow to High/Low and SimulationStates.Start to START elsewhere. The fix is to point both checks at Value and leave the title matching and the rest of the branch as they are. I'm not adding a fallback or an alias, because the title still decides input versus output.

Whatever produces processDataUi probably needs a look to confirm it now tags these entries as Value; otherwise nothing maps and both view models stay null. A test should feed entries of type Value with each title and assert that the input and output view models get the right Title and both land in ProcessDataControlViewModels.